The reward previews in the vie weapon panel show stale or misplaced items. When the enemy reward list from the server, or the four configured reward entries, contain some entries that are invalid (zero ID or zero count) and are skipped, the visible icons end up with gaps. Icons from an earlier, longer result also stay on screen after a shorter one is shown. Both grids should show exactly the valid rewards of the current data, packed together from the first slot, with nothing left over from before. Players currently see wrong or extra rewards.

Right now both reward loops, the enemy award one driven by ememyAwardInfo and the static award one over the four itemID/minNum/maxNum entries, use the loop index i to pick a pooled GameObject from enemyAwardList or awardList. They instantiate a new showItem only when i runs past the pool size. Invalid entries are skipped, but i still advances, so the next valid reward lands in a later slot. The skipped slot either keeps whatever it showed last time or, on first fill, leads to indexing problems. When i is past the pool and an earlier entry was skipped, the pool grows by one but the code then reads index i. That index may not exist yet, which can throw or pick the wrong object. Nothing ever deactivates pooled items, so a refresh with fewer rewards leaves the old extra icons visible.

I'll fix it by separating the pool index from the data index. Before each loop I deactivate every pooled object. Then I keep a separate slot counter that moves forward only when an entry passes the validity check. Pool growth is checked against slot, and the item is fetched, initialised and activated at slot. Because the pool grows whenever slot reaches its count, it always has an entry at slot by the time I read it. I could instead filter the data into a temporary list first. A counter is smaller and keeps the existing Instantiate/AddChild path and the special handling for temID == 11 unchanged.

Edge cases: all entries invalid leaves every pooled item hidden, which is what we want. A longer list after a shorter one reuses the pool and then grows it. A shorter one hides the tail. The enemy path only runs when reply.result is "ok", so a failed reply still leaves the previous icons as they were. I'm not changing that here. The grid probably needs a reposition after children toggle. I need to check whether the surrounding code already calls something like Reposition on enemyAwardGrid and awardGrid.

To test, feed data where the first entry is invalid and the second is valid. The valid item should appear in slot 0, with no exception. Then refresh with fewer valid items and check that exactly that many icons stay active.